The courier portal calls that push a station's courier update still go over plain HTTP. Both the first request to the portal address and the follow-up update call should use HTTPS, in line with the other portal and campaign calls in the data layer.

Right now the method blocks on a GetAsync to the portal address over http. If that succeeds, it takes RequestMessage.RequestUri.Host from the final request. That means any redirect the probe followed decides which host gets the update. It then posts station_ID as JSON to "http://" + host + "/courier/api/Compaign/UpdateCourier?stationID=". The scheme is a hard-coded literal in both places, so switching the portal address alone would not be enough. The POST would still be built with http. I change both literals to https and leave the host discovery, path and empty query value as they are.

I could rebuild the POST URL from the probe's final RequestUri scheme and authority instead. But the same hard-coded pattern is used in the sibling campaign, courier, VAS and date-time calls. Changing only the literals keeps all of them consistent.

There are two edge cases. If a redirect lands on an http URL, the POST still goes to https on that host. Host also drops any port from the final URI.

A test should check that the update is posted to https on the host the probe ended at, with the station id in the body.